Our generated data-contract classes in AppDataContract, such as the one for App_TaggingActionInfo, each declare their own local alias for XmlMsgBase.ManagedMsg. Inside the same file they then mix that alias with the fully spelled-out XmlMsgBase.ManagedMsg path. This is noisy and inconsistent. It also ties every file to the exact location of ManagedMsg, and it can clash when the same name is defined once for the whole project. We want every one of these files to refer to the managed-message types in one uniform way, with the name defined once. Serialization behaviour must stay exactly as it is.

Each of these contract classes starts with a file-level alias that maps XmlManagedMsg to XmlMsgBase.ManagedMsg. The bodies do not use it consistently. In getFieldAttribute and getClassAttribute, the switch case labels spell out XmlMsgBase.ManagedMsg.AttributeEnum in full. The returned objects (XmlManagedMsg.IMWSDataMember, XmlManagedMsg.ListAttribute, XmlManagedMsg.IMWSDataContract) and the method signatures use the alias. So one file refers to the same type in two ways, and every generated file repeats the same alias line.

The aim is a single definition of the XmlManagedMsg name that applies across the project, probably a project-wide alias. Keeping a local copy in each file would then be redundant. It would also likely be rejected by the compiler as a duplicate alias. So I drop the local alias line from every contract file, and I switch the case labels to XmlManagedMsg.AttributeEnum so each file uses one spelling. I could go the other way and spell out XmlMsgBase.ManagedMsg everywhere, since the case labels already do that. But that would touch other lines instead: signatures, return statements and list-attribute construction. It would also keep every file hard-wired to the underlying path. Using the alias everywhere keeps the knowledge of where ManagedMsg lives in one place.

I need to confirm that the shared alias actually exists and points to XmlMsgBase.ManagedMsg. If it does not, every one of these files stops compiling, because XmlManagedMsg is still used throughout. Case labels must be constant expressions. An enum member reached through an alias is still a constant, so the switches stay valid. Nothing else in these methods changes. The case bodies return the same attribute instances with the same arguments, for example XmlElementAttribute("tagIds") and ListAttribute("String"), and the same XmlRootAttribute names with Namespace "" and IsNullable false. I also need to scan each file for any remaining fully qualified XmlMsgBase.ManagedMsg references outside the hunks I am editing, so no file is left half-converted.

The same edit applies to many sibling contracts: TaggingActionInfoList, CSFailoverUpdateConfigOnNodes, CloudDestDetailInfo and more beyond those. Because they are generated, the template or generator that emits them probably needs the same change. Otherwise the next regeneration brings back the per-file alias and the mixed spellings, and with them the conflict.

A test should mainly confirm the project builds with the alias defined in one place. It should also check that attribute lookup behaves as before. For a sample class, getClassAttribute with XmlRootAttribute should still return "App_TaggingActionInfo" with an empty namespace. getFieldAttribute for field id 7930046 should still yield a ListAttribute("String") and an unqualified XmlElementAttribute named "tagIds". Unknown attribute names should still return null. Round-tripping a serialized instance would cover the rest.